The standard map readers that fill item specifications from the Excel sheet (background, initialization, button, graphic, buffer-display preread, general info and refresher) name their parameters p0 and p1. A reader cannot tell from those names which argument is the row key and which is the object being filled, so every line that reads cells or assigns a field has to be checked against the signature. Please give these parameters descriptive names so the mapping code explains itself. Nothing about what is read, validated or stored should change.

Each of the seven Standard…_Table methods takes the same three things: the ExcelSheet, a string that it passes straight to GetItems along with a column set such as IMAGE_COLUMNS, GEOMETRY_COLUMNS or EXPRESSION_COLUMNS, and a specification object whose properties it assigns from the returned arrays. The string is what picks out the item's row, probably its identifier, and the third parameter is always some *Specification type. Today these are called p0 and p1, which says nothing about either role. In bodies dense with p1.XPos = ints[0] and GetItems(excelSheet, p0, …), the code is harder to scan than it should be.

That is the whole problem. The logic reads correctly once you decode the names. The cost is in reading and reviewing it, especially next to the explanatory comments already in these methods, such as the note that graphics read only X and Y or that graphic expressions are parsed as conditions. Those comments talk about rows and items, and the parameter names should match.

I'm going with itemId for the string and spec for the object, applied the same way across all seven methods. Naming the second parameter after each concrete type, like buttonSpec or graphicSpec, would add words without adding meaning, because the type already sits in the signature. A single shared name also keeps the methods looking alike, which matters because they are meant to be read side by side.

The code hints at a bigger cleanup: the methods repeat the same shape of a GetItems call, an early return on error, then index assignments. That could become a generic table of column sets and setters. That is a real redesign, with its own risks around the different Get* converters and the array indexes, and it isn't what's being asked. A pure rename keeps the behavior identical and keeps the review trivial.

Because only names change, the things to verify are the ones a rename can break. These methods are private static, so every caller is in the same class. I still need to look at how they are invoked. If any call site uses named arguments (p0: or p1:), it would stop compiling and must be updated. If they are stored as delegates or looked up by name, that should keep working, because the parameter types and order are unchanged, but I'll confirm. Nothing should depend on parameter names through reflection, though a quick search is cheap. Inside the bodies I must catch every occurrence. Missing one would fail to compile rather than misbehave silently, which makes this change fairly forgiving.

On testing, there is nothing new to pin down beyond "unchanged". The useful check is that existing coverage of these readers still passes. If a reader lacks a test, one small case per method is worth adding: a sheet row with known values that asserts each field lands where it does now. Examples are OnOrDownImage and OffOrUpImage from the image columns, XPos/YPos/XDim/YDim from geometry, DownProgram/UpProgram or OnCondition/BlinkCondition from the expressions, and the timing fields. A second case should have a failing cell and assert the method returns the GetItems error without filling the later fields. Those tests protect this change and any later restructuring of the same code.